When a saved game is loaded, the star map can only receive a world object that already exists. Saves whose world is stored as a .world file on disk cannot be restored. The map should rebuild the world from that file. Code restoring state also needs to find a sector by its full name.

Today StarMap.SetWorld(World w) only assigns _world. That works for a fresh game, where a World instance is passed in directly. On load, though, the saved world is an XML .world file, and nothing turns it back into a World. I'll add an overload that takes the path. If the passed world is null, it parses the file into an XmlDocument and hands it to WorldBuilder.Load. Building is probably not synchronous, since WorldBuilder exposes a done flag. So a coroutine yields each frame until WorldBuilder.instance.done, then calls SetWorld with WorldBuilder.GetCreatedWorld(). If a non-null world is passed, it is simply assigned.

Restoring a save also needs to resolve sectors written by name. Sector.fullName is the system name plus the sector name, so a static GetSector(fullName) over sectors fits. That lookup should probably run only after the coroutine has finished, which callers still need a look. A malformed or missing file will make doc.Load throw. A test should load a saved world and check that _world is set once building completes, and that GetSector returns the matching sector.